The "Physician's signature is in file" report criterion does not work as it should. It points at a table called "Procedure Orders On File", which is not the table that holds the procedure records. The criterion needs to read the Procedures table so that report filtering on it works.

In RptCriteria, the item for "Physician's signature is in file" is a level 1 yes/no SQL item. It allows the comparators "=^&|" and does no translation. Its column is Med_OrdersOnFile, and the comment beside it says IHPs use the same column name for their "Med orders on file" item. The TableName, though, is "Procedure Orders On File". That reads like a display label, not a table name, so any SQL built from this item probably refers to a table that does not exist. I will only fix the table name, setting it to "Procedures". I keep the column, display text, data type and comparators as they are, because the column name already matches what the comment describes.

I still need to check that the Procedures table has a Med_OrdersOnFile column. I also need to look at the sibling procedure criteria to see how their TableName is spelled. A test should build the SQL for this criterion with "=" yes and with "=" no. It should assert that the SQL names Procedures.Med_OrdersOnFile and that the query runs without errors.